The profile view models in the Profile namespace are the only ones that inherit change notification from a small public base class, NotifyBase. Elsewhere in the app, for example CashierViewModel, each view model implements INotifyPropertyChanged itself and keeps plain backing fields. That base class is also visible to the rest of the namespace for what is only a profile-page concern. I want ProfilePageViewModel and its nested sound and theme row types to handle change notification themselves, in the project's usual style. Bindings must keep receiving the same property names they get today.

Today NotifyBase holds the PropertyChanged event and a protected Set helper. Set assigns the field and always raises PropertyChanged with the caller's member name. It does not compare the old and new values. ProfilePageViewModel, the nested AllSoundType and the abstract ThemeItem all derive from it. Their setters call Set(ref field, value) and rely on CallerMemberName to supply the name. The pattern works, but it is a one-off. CashierViewModel implements the interface directly and is moving to plain fields with its own Set(ref ...). The game table view is dropping its reflection helper for direct access. This file should match that style, and a public base type should not exist just for these three classes.

I'll have ProfilePageViewModel implement INotifyPropertyChanged and declare the event itself. Its many setters already call Set(ref x, value), so the simplest option is to keep a private Set with the same signature and behaviour inside the class. I'll put it at the end, and none of those call sites need to change. I could push a shared helper up into some other base, but that rebuilds the thing I'm removing.

The nested classes are trickier. A private instance method on the outer class raises the outer object's event, not the row's, so AllSoundType and ThemeItem cannot borrow it. Each of them declares its own PropertyChanged event. With one or two properties apiece, I'll write the setters out in full: assign the field, then invoke the event with nameof(ImageOpacity1) or nameof(ImageOpacity2). That gives the same names CallerMemberName produced, so XAML bindings are unaffected. I'm deliberately keeping the behaviour the same: the event still fires on every assignment, even when the value is unchanged. Changing that is a separate decision.

ThemeItem is abstract, and TableTheme and probably other theme types derive from it. They inherit the event and the ImageOpacity2 property. Any of them that called the inherited Set would stop compiling, so I need to check every subclass and anything else in the namespace that derives from NotifyBase. Once the class is gone the compiler will flag those places. The using for CallerMemberName must stay, because the private Set still uses it.

A test should pin down a few things. Setting AllSoundType.ImageOpacity1 and ImageOpacity2, and ThemeItem.ImageOpacity2 on a concrete theme, each raises PropertyChanged once from that row object, with exactly the property name. A representative ProfilePageViewModel property, such as one of the chat colour or font size values, still raises on the view model with its own name. Assigning the same value still raises, as it did before.